The distance and engine-hours forms show run time, parking time and engine hours next to distance and fuel. Today those extra columns always come back as zero for every object. They need real values so that the engine-hours report is usable.

The method loops over the requested objects and calls reporter.getObjectDistanceReport for each one. It fills the dist dictionary keyed by object Uid, and every call passes fmReportTypeEnum.RT_Fuel. In the RT_Fuel mode the reporter computes distance and fuel but leaves run time, parking and engine hours at zero. Its callers, the distance form and the engine-hours form, show exactly those fields. The zeros are therefore a consequence of the report type, not of missing data. RT_Moto computes all of those values along with distance and fuel, so the cleanest fix is to request RT_Moto here. I would rather not add a second pass or a new mode. I am assuming RT_Moto still fills distance and fuel the same way, and I should confirm that inside getObjectDistanceReport.

The rest of the call stays as it is: the connection handling, the range_max and epsilon arguments, the false flag and the group id. RT_Moto may cost more per object, so the loop over many objects may get slower. Other callers of this method probably want the same fields, but that still needs a look. A test should ask for the distance report over a track that has both movement and stops. It should check that run time, parking and engine hours are non-zero and consistent, and that distance and fuel still match what the RT_Fuel mode gave.